In a networked match the scoreboard does not stay in sync between machines. Only the machine that sets the score shows the new value, so a point such as a missed serve never appears on the other side. Score changes should reach every client and refresh their scoreboards.

The score-setting method fills a PlayerScores struct and assigns it to m_Scores. The comment there notes that the hook does not fire on the setting machine, so that machine refreshes its Scoreboard3D objects itself. Nothing makes sure the new struct is actually serialized and sent, though, so remote clients keep the old score. The fix is to handle serialization for m_Scores in this behaviour. I will call SetDirtyBit(1u) after the assignment, and I will override OnSerialize to write the struct through the generated PlayerScores writer and return true. OnDeserialize will read it back with the matching generated reader and pass it to ScoresChanged, so clients update their scoreboards the same way a hook would.

Each time, I write the whole struct and ignore forceAll and initialState. That keeps the initial and incremental payloads identical, and the read side always consumes exactly what was written. The generated helpers have unclear names and need a look to confirm they exist with those signatures. A test should run a networked CPU match, let a serve be missed, and check that the scoreboard shows Score01=0 and Score02=1.